The map API controllers, including the turn-ahead endpoints under api/map/{mapName}/turnahead, carry almost no documentation. Only the class has a one-line summary, which calls the resource "转弯提前量", and none of the individual actions say what they do. Anyone reading the generated API documentation or the source has to guess the difference between, for example, deleting one turn point, deleting all of them for a map, and batch deleting. Please document every endpoint with a short Chinese description. Describe the resource consistently as "转向点接口", in line with the other map controllers. Routes and behaviour must stay exactly as they are.

The turn-ahead controller is a thin pass-through. Every action is an expression-bodied one-liner that forwards route and body parameters to `_turnAheadService` and returns the service's `Task<IResponseDto>` or `Task<IResponseDto<T>>` unchanged. There are nine actions in all. `GetAll` and `Get` read data. `Add`, `Update` and `Delete` work on a single item. `DeleteAll` calls the `DeleteTurnAheadAsync(mapName)` overload that takes no name. `BatchAdd`, `BatchUpdate` and `BatchDelete` sit on the literal "batch" segment. The only documentation is the class-level summary "转弯提前量: api/map/{mapName}/turnahead".

The need is documentation, not a fix. Several of these actions share an HTTP verb and differ only by route shape. There is a bare DELETE, a DELETE with a name, and a DELETE on "batch" with a body. Without per-action summaries a consumer cannot tell them apart from the method names alone. The class summary also names the concept differently from how the rest of the team talks about it. The line, node and capacity controllers are being given the same treatment, with "线路接口", "节点接口" and "能力区域接口". So I rename this one to "转向点接口" to match.

I add an XML `<summary>` to each action: 获取多个转向点, 获取单个转向点, 添加转向点, 更新转向点, 删除转向点, 删除地图下所有转向点, and the three 批量 variants. I also convert each arrow body into a braced block with an explicit `return`. The reformat is not strictly needed for the comments. But with a doc block above the attribute, the long single-line signatures become hard to read. A block body keeps the signature line separate from the forwarded call and matches the layout I am using in the sibling controllers. I could leave the arrows in place and only add comments, which is the smaller edit. I prefer one consistent shape across all the map controllers, since they are near copies of each other.

The risk is accidental behaviour change while rewriting nine method bodies by hand. I need to keep each action's attributes, parameter binding and target service method exactly as they are. `[HttpGet]`, `[HttpGet("{turnAheadName}")]`, `[HttpPost]`, `[HttpPut("{turnAheadName}")]`, `[HttpDelete("{turnAheadName}")]`, `[HttpDelete]` and the three "batch" routes must not move. Every `[FromRoute]` and `[FromBody]` stays, and `DeleteAll` must still call the one-argument overload rather than the two-argument one. Return types must not gain `async` or `await`. Returning the task directly keeps them identical to before.

Beyond the sibling controllers, I should probably check whether the Web API project emits its XML documentation file and whether the API explorer is set to include it. If it doesn't, these summaries only help people reading the source. That configuration still needs a look before I can promise the descriptions appear in generated docs. The capacity controller's summaries use "能力", and I should keep wording consistent within each controller rather than across resources.

Since nothing functional changes, a test should pin down that the routing table is the same. Each verb and path combination under api/map/{mapName}/turnahead should still reach the same service method with the same arguments. This includes the bare DELETE reaching `DeleteTurnAheadAsync(mapName)` and DELETE on "batch" reaching `BatchDeleteTurnAheadAsync` rather than being taken as a turn point named "batch". A controller unit test with a mocked `_turnAheadService` covers the forwarding. If XML docs are wired into the API description, a check that each operation carries a non-empty summary would guard the documentation itself.